On a device set to a comma-decimal language such as German, adding chips at the poker table probably sends the amount with a comma (1,5 rather than 1.5). The server reads a point, so the request fails. The SETMONEY amount must use a point in every culture.

The SETMONEY request is built by Network.Packets.SetPokerMoney. I still need to check its formatting, but it probably turns the double amount into text with the current culture. Under de-DE that gives "-m1,5", and the server, which expects a point, misreads it. The fix belongs where that packet formats its number. It should use invariant formatting for that value. Switching the app's culture globally would also affect text shown to the user. Other packets that write fractional values may have the same problem, so they are worth a look.

The test in PacketTests pins this down. It sets CultureInfo.CurrentCulture to de-DE and builds SetPokerMoney(5, 1.5, true, null, null, null). It then asserts that Data starts with "SETMONEY -d5 -m1.5 -r1". The check uses StartsWith so that any trailing part of the packet does not matter. The original culture is restored in a finally block so that later tests run unchanged even if the assertion fails.